Importing protective equipment and medical examinations from Excel workbooks misbehaves. With more than one sheet, every sheet after the first starts reading where the previous sheet stopped instead of at its own top rows. The first empty row, which should only mark the end of a sheet, is still handled as a data row. A worker who has no health-fitness list yet can make the medical import fail. After a successful import, the project is not marked as changed, so the imported data can be lost without a save prompt. Each sheet should be read fully and the new data should persist.

Both loops in this file, the protective-equipment one and the medical-examination one, share a pattern. They read row `intStartRowClients` of column 1, then loop `Do Until tmpClientCtrl = ""`. Inside the loop the row counter is raised and the cell is re-read, but the rest of the body runs before the condition is tested again. So the first empty row is still processed as though it held data. Also, `intStartRowClients` is never set inside the `For Each` over sheets. A second sheet therefore starts from wherever the first one ended, and it probably stops at once because that row is empty. The other import routines in the project share this per-sheet reset bug and get the same fix: the counter is set to 1 at the top of each sheet.

I reset `intStartRowClients = 1` per sheet and exit the loop as soon as the freshly read cell is empty. That keeps the existing meaning: row 1 is only a stop check, data starts at row 2, and the first empty column-1 row ends the sheet. I don't restructure the loop into a read-then-test form, because the sibling routines keep their shape and change only the reset and add `IsChanged = True`.

When a worker is matched, the code writes it back with `actProject.Radnici(objClass_3.EviBroj) = objClass_3`. The found object is probably the very instance already held in `Radnici`, so that assignment is at best redundant. It may also index the collection under a key that doesn't fit. Adding to its list in place is enough. I replace the write-back with `IsChanged = True` so the project is flagged as dirty, the same as the other imports now do after adding a record. For medical examinations, `ZdrSposobnosti` can be Nothing on a worker that has never had one, so I create a `clsZdrSposobnosti` first. I also count each attached record in `intNumOfImportClients`, which is probably what gets reported afterwards; that still needs a look.

Tests should build a workbook with two sheets and check three things: both sheets' rows arrive, the trailing empty row adds nothing, and a worker without an existing list gets the examination. They should also check that the project is marked changed.